This library class no longer builds against the current runtime. The runtime has reorganised its user-role and data-status definitions. Several namespaces the file imports are gone, the user role it checks for the service min/max blocks has been renamed, and the status it sets after a scaling-unit-group change no longer exists. The file should compile again. It should keep its behaviour: the service-level user still sees the service min/max values for each measured quantity, and the scaling unit group action still stores its value without marking it as changed. That way this device's editors keep working like the others.

Right now the file imports a set of runtime namespaces: DtmContext, DtmDictionary, InitialisationCommunication, Parameters, ProcessVariables and UnitConversion. Those no longer resolve. In the sibling editors being brought up to date, DtmContext is now imported with "using static". That tells me it is a type whose nested DtmUsers enum I reach through a static import, not a namespace. The other imports have no remaining use here, so I drop them. I keep the DtmLibrary and Variables imports, since InstanceVariable and InstanceVariables.InstanceDataStatusTypes are still referenced through Variables.

The min/max page builder has four blocks that gate on the user role: the physical measured value, static pressure (which also sits inside its own condition), electronics temperature and sensor temperature. Each one compares arg.Context.DtmUser against DtmUsers.Service and, on a match, adds a separating label followed by the service min/max items. Service is no longer a member of DtmUsers. The members in use elsewhere are ServiceEbene1 and ServiceEbene2. The sibling editors guard the same service min/max label-and-values pattern with ServiceEbene1, so I map all four checks here to ServiceEbene1. That keeps this device aligned with the others for the same kind of content.

The mapping is not uniform across the code base. One place, the HART retry count visibility in another class, moves to ServiceEbene2. So I can't simply assume a global rename, and I pick ServiceEbene1 on the basis that these are the same service min/max blocks. A plain equality test means only a user at exactly that level matches. Whether a ServiceEbene2 user should also see these values depends on how the levels relate in the new runtime, and that still needs a look. I keep the comparison in the same form as the sibling editors instead of inventing an ordering over the enum.

The scaling unit group action is near the end of the file. It fetches UnitGroup_ScalingUnitGroup, writes the action into ValueInt, sets Status to OnlyPC and clears Modified, so the write does not count as an offline change. OnlyPC is gone from InstanceDataStatusTypes. The values now visible are allDataLoaded, validModified, invalidModified and defaultData. Another file maps its former "edited" status to validModified, and validModified is probably the nearest fit for a value set on the PC side that is valid. Modified = 0 stays in place, so the "not marked as changed" intent still holds. The exact semantics of validModified versus allDataLoaded for this case are worth confirming against the runtime, though. Some consumer may treat validModified as pending.

Nothing else in the file needs to change, as far as I can tell. The MvItemInfo construction, the dictionary text keys and the hartVisible conditions all stay as they are. Other DtmLibrary classes are going through the same migration, which is where the role and status mappings I'm following come from. The rest of the project is being updated alongside.

A test should build the min/max page for a ServiceEbene1 user and check that each of the four sections contains the label and the service min/max items. Static pressure is only checked under its enclosing condition. The same build for a non-service user should show none of them. A second test should run the scaling unit group action and assert that ValueInt equals the passed action, Status is validModified, Modified is 0, and the method returns true.